The terrain set manifest's doodad settings export nothing, so there is no way to say where a tile places its doodads. We need each tile's doodad positions, as offsets from 0 to 1 within the tile, to be configurable in the manifest and carried into the exported terrain config. That way the world's tiles can place doodads consistently.

Today DoodadConfig is an empty serializable class. Its ToJson returns an empty dictionary, so the "doodads" section of the terrain config carries no data. TerrainManager now gives every grid cell a TerrainTile, and those tiles need to know where inside the tile their doodads go. The natural place to author that is the manifest, next to the terrain sets. I'm adding a serialized Vector2 array of offsets in the 0..1 range, defaulting to empty. ToJson writes it under a public key constant, so the manager can read the same key instead of repeating the string.

Each offset is exported as a plain dictionary with "x" and "y" entries rather than as a raw Vector2, because the data layer reads plain values. On the reading side, TerrainManager uses Opt with an empty fallback, so an older config without offsets still loads and tiles get no doodad positions. A test should check that exported offsets survive the round trip into a tile's DoodadOffsets.